Two problems affect placed raft pieces. Seasonal and retired pieces (Halloween pumpkin and station, Christmas tree station, lobster trap, catching net) are meant to be cleared from saves, but they stay put. Also, when a piece is removed, the shark's roaming radius and the raft's X and Z extents stay at their old values, so they can describe a raft larger than what remains. Both should reflect the actual raft.

Today RemoveUnnecessaryBuilding loops over the element names and calls _instances.ContainsKey(element) before RemoveObject(element). But _instances is keyed by instance.Uid, not by element name, so the lookup almost never matches and the pieces survive. The doc comment even says a piece whose uid differs from these names is left in place. The fix is to find every entry whose Value.Element equals the name, collect their keys, and remove each by uid. I take a ToList snapshot first because RemoveObject changes _instances during the loop, and enumerating the live dictionary would throw. This also covers several instances of the same element. I'll rewrite the summary comment to match.

The second problem is that _recommendedRadiusForShark, _raftSizeByCoordX and _raftSizeByCoordZ are only recomputed on placement. I'll recompute them the same way in the removal path, after Destory and RemoveChilds, so removed children don't count. I'll do it inline, matching the placement code, rather than adding a helper. I still need to check what MostDistantConstruction and MostDistantCoord return when _instances is empty. Tests should check two things: that every instance of a listed element goes regardless of its uid, and that removing the farthest piece shrinks the radius to the next farthest distance plus 6.